The input-signal charts, the open-detect view and the signal generator each name the analog input range types differently. The charts test for one set of names, the generator for another and the open-detect setup for a third. So a chosen range may not match the same branch everywhere: the sine wave, the Vx- trace, the axis limits, the labels and open-detect availability can disagree for one configuration. I want the UI to use one consistent set of range types: differential, single-ended bipolar and single-ended unipolar. Each screen should then treat a given range the same way.

Right now this chart code branches on `RangeType.Bipolar2XVREFIntegerDec`, `RangeType.Unipolar` and `RangeType.Unipolar2XVREF`. For the first, it plots every 16th sample of `SineWaveAInv` (or `SineWaveBInv`) as Vx- and adds the Vx- label. For the other two, it draws Vx- as a flat two-point line at `InputSignalDcCommonMode` and places that label from the common mode. The generator that fills these waves tests `SingleEnded5V` and `SingleEnded10V`, and the open-detect code tests `UnipolarSE` in one place and `TenVolt` in another. These are three vocabularies for what is really three kinds of input. Nothing guarantees that the member the generator picks is the one the chart then draws. That is the actual defect.

From the behaviour, the mapping is clear. The generator's `SingleEnded5V` swings by plus or minus amplitude / 2 around zero, and this file draws that same case as `Unipolar` with a flat Vx-, so it is the single-ended bipolar range. `SingleEnded10V` is lifted to span 0 to amplitude, and the comment here says the `Unipolar2XVREF` mode has a 0 lower limit, so it is single-ended unipolar. `Bipolar2XVREFIntegerDec` is the only case that plots an inverted Vx- and always adds the difference label, so it is differential. I'll name these `DIFF`, `SEB` and `SEU` and use them everywhere. The open-detect checks move to `SEB` as well. The code suggests another route: keep each file's names and add a translation layer between them. I'm rejecting that because it keeps the drift alive, and every new screen would need its own mapping. The enum definition itself changes with this, so I still need to search the whole project for any remaining references to the old members.

The branching logic stays as it is. The difference-label condition still relies on `&&` binding tighter than `||`: it means (a single-ended type with non-zero common mode) or the differential type. So a single-ended range at zero common mode still gets no difference label. The comments that spoke of "unipolar" types now say "single-ended", so they match the new names. The A and B halves are mirror copies and both need the same edits. Missing one would quietly break channel B.

For edge cases, the every-16th-sample plotting for the differential Vx- is unchanged, including the integer division that drops a trailing partial block. The flat Vx- for SEB and SEU still spans x from 0 to `SineWaveA.Count`. The limit labels still take Y from the last point of the limit series. That means SEU keeps following its 0 lower limit, as long as whatever builds the limit series is switched to the new names too. That code still needs a look.

The `using` directives for `CommonUiElements`, the UI `DataTransferObjects` and `Extensions` look unused in this file, so I'll drop them, and likewise the stray imports in the open-detect files. That needs a compile to confirm nothing depended on them.

A test should fix the behaviour per type. For DIFF, Vx- gets `SineWaveAInv.Count / 16` points and the Vx- label is present. For SEB and SEU, Vx- has exactly two points at the common mode. The difference label is absent for SEB or SEU with zero common mode and present otherwise. The generator should give a wave centred on zero for SEB and one spanning 0 to amplitude for SEU. Open detect should enable the chart for AD7606C-16/18 in Software mode only with SEB.